The OutlookBar rebuilds everything whenever the selected category changes: every header button and the panel of item buttons are thrown away and made new. Clicking a header therefore destroys the very button being clicked while its click is still being handled. Any code or test that keeps a reference to a header or to the body finds it disposed after one selection. The bar should keep the same headers and body for as long as the category list stays the same. Changing the selection should only rearrange the headers and refill the body with the selected category's buttons.

Right now ShowCategories does everything at once. It disposes every child control in a loop and creates a fresh FlowLayoutPanel as the body. It fills that panel with one Label per OutlookBarButton of the selected category. Then it calls NewHeader for each category, docking headers up to the selected index to the top and the rest to the bottom. It is called both from Categories_CollectionChanged and, probably, from the SelectedCategory setter, since Header_Click only assigns SelectedCategory. So a plain click on a header disposes that header inside its own Click handler and builds a new one in its place.

That is the cause: one routine handles two events that need different amounts of work. When the category collection changes, the headers really do need rebuilding, because there may be more or fewer of them. When only the selection changes, nothing structural changes. Only the docking side of each header and the contents of the body differ. I want to split the work along that line.

The body can live for the whole life of the control. I'll create it once as a field, give it the same settings it has now (Fill dock, TopDown flow, no wrapping, AutoScroll), and add it in the constructor so it is the first child. The headers go into a list field. Categories_CollectionChanged disposes the old header buttons, clears the list, and creates one Button per category with its Text, Tag, height and Click handler, as NewHeader did. It adds each button to Controls. ShowCategories then no longer creates anything. It sets each header's Dock to Top or Bottom and moves it into place with Controls.SetChildIndex, starting at position 1 so the body stays at 0. It clears and refills only the body's children. Keeping the body first preserves the rule the existing comment relies on: a docked control later in Controls is placed first, so the headers claim their edges and the body fills whatever space is left. An alternative would be to keep rebuilding but defer the rebuild with BeginInvoke so the clicked button survives its handler. That still discards the controls on every click and still breaks held references, so I prefer reusing them.

Edge cases need checking. With no categories, index is -1. The top loop from -1 down to 0 does not run, and the bottom loop from 0 to -1 does not run either, so only the empty body remains. When _SelectedCategory is Nothing, the first category is used, as before. The ordering loops walk _Headers by index, so the list must stay parallel to _Categories. It does, because it is rebuilt in collection order on every change. SetChildIndex calls belong inside SuspendLayout and ResumeLayout, as do the body refills, to avoid one relayout per move. The item labels are still sized from the bar's current Width when they are created.

NewHeader goes away, since its work moves into the collection handler. Header_Click stays as it is. The rest of the class, such as AnimationSpeed and the image list, should not need changes, though I should look at whatever else calls ShowCategories.

A test should pin down that after clicking a header, the header buttons are the same instances and not disposed, and the body is the same panel. It should also check that headers up to the selected one are docked Top and the rest Bottom, and that the body holds exactly one item per button of the selected category. Adding or removing a category should produce a matching header count.